The helper that sizes a group of controls to the widest one's preferred width is locked away as a private method in one form. Other dialogs need the same behaviour and would have to copy it. It should be available to every form built on the common form base, and behave exactly as it does today.

Right now this form has a private AdjustControlWidth(Control[]). It looks through the given controls, finds the largest PreferredSize.Width, and then sets every control's Width to that value. It fits this form well, but being private, no other dialog can use it. The shared form class, the one holding serverVersion and loginModel, is the natural home for it. I'll move the method there unchanged and make it protected, so every subclass inherits it and there is only one copy to maintain.

The local copy has to go, or it will hide the inherited method. The call sites here keep the same signature, so they should compile as they are. This form probably derives from that base, but I need to confirm it. An empty array still does nothing. A test should check that a mixed set of controls all end up at the largest preferred width.